The test suite drives the running application through a helper class called Program1. That name says nothing about what the class is. It is easy to mix up with the application's own entry point, and it reads like a placeholder to anyone opening the tests. The helper should get a descriptive name that says it is the application started under test. Every test file should use that name consistently. Behaviour must not change: the same tests, steps and assertions, passing as before. The point is to make the tests easier to read and maintain.

Right now every test here opens the application with `new Program1().Start()` inside a using block. It drives the form through instance helpers like Zaznacz, Klik and Pole, and reads the collected messages from Komunikaty. It also calls static helpers on the same class: Tabela queries the database, Kolumna reads a grid column, and Katalog gives the base directory. The sending tests build two static paths from Katalog, the mail drop folder under ".run/mail/new" and the SMS outbox file "sms-outbox.jsonl". So the class name appears both in object creation and in static member access across every test.

The problem is only the name. "Program1" says nothing about the object it creates: a live instance of the application under test, with its settings, database and captured dialogs. Next to the application's own program namespace and Properties.Settings, it reads as if it were part of the product rather than the harness. I want a name that says "the running program", so I am going with UruchomionyProgram. That fits the Polish naming already used in the tests: Komunikaty, Odpowiedzi, Zamkniecie, Pole.

I could add a using alias so new code can use the new name while the old one stays. I could also rename only the type and leave a thin Program1 subclass for compatibility. Both leave two names for one thing, and the tests live in one project where I can update every caller at once. A plain rename everywhere is cleaner and leaves nothing to tidy up later.

The rename has to reach every form of use, not just `new`. In this file that means the static readonly path fields, the Tabela calls inside assertions, and Kolumna. In the other test files it also covers the parameter types of small private helpers, such as Dwuklik taking the harness and a symbol and Utworz taking the harness and a button name. It also covers static calls like Wiersz, Zdarzenie, Sql, the static Klik that takes a button, and the static overload of Pole that takes a form. Some tests construct the harness without calling Start. I must keep that distinction exactly as it is, because one test checks the startup state before Start is called. The harness class itself, and probably the file that holds it, need renaming too. I still need to look through the rest of the test project for leftover references, including in comments or strings.

Nothing about behaviour should move. The paths, the SQL text, the expected values such as "Wysłano: 1 z 3" and the SMS JSON fragments, and the settings changes like loginSMS set to "ubogi" all stay identical. The order of the steps stays too. Because Poczta and Sms are static fields initialised from the harness's static Katalog, the rename does not change when they are evaluated. They still depend on the same static member, only under a new class name.

No new test is needed for this. What matters is that the whole suite still compiles and the same tests pass with the same assertions. Any compile error about a missing Program1 points to a spot I missed. A search for the old name across the test project after the change should turn up nothing.